When I pick a coupon value that has no books left, a message says none remain, but the issue grid still lists the books from the value I picked before. Someone could then issue the wrong value's books. The grid should be empty whenever the selected value has nothing available.

Right now the handler calls obj_dm.GetCoupons for the selected cmb_value, filtered to books whose status is New_issue or Re_issue. When that returns no rows, it shows the "no coupons left" message and exits. The grid_coupon_issue.Rows.Clear() call sits inside the With block, after that early exit. So on an empty result the grid is never cleared, and rows loaded for the previously selected value stay on screen. Nothing stops the user from saving them.

The fix is to clear the rows right after the query and before the emptiness check, so both paths begin from an empty grid. I could instead add a clear inside the If block. Moving the single existing call is simpler and leaves one place to maintain. A test should load a value that has books, then switch to a value that has none, and confirm the grid has zero rows after the message.